The project list item's render code is hard to read because of its local names. The text brush is called `font`, which sits beside real `Font` objects. The gray brush is just `brush`. The measured sizes are called `clientTextSize`, `projectTextSize` and `total`, and none of these says which string was measured. On top of that, the project number is measured twice. The goal is a cleanup that gives these locals names that describe what they hold and drops the duplicate measurement. What gets drawn must not change: same positions, same colours, same fonts.

Right now `OnRender` creates a black `SolidBrush` called `font` and a gray one called `brush`. When `selected` is true it fills `ClientRectangle` with the gray brush. It then draws `project.Name` in the 9-point normal font at a quarter of the height. It draws `project.Number` in the small font at three quarters of the height. Last, it draws `project.Type` from the horizontal midpoint on that same line. The existing comment has to explain that the brush named font paints the text, and that alone shows the name misleads. `clientTextSize` holds the name's size, `projectTextSize` holds the number's size, and `total` is a second `MeasureString` of `project.Number` with the same small font.

I'll rename the brushes to `textBrush` and `selectedBrush`, and rename the two sizes to `nameTextSize` and `numberTextSize`. The Type line keeps using the number's height, because the comment says the two share a baseline. So I'll delete `total` and reuse `numberTextSize` there. That is the same string measured with the same font, so the value should be identical. I considered measuring `project.Type` itself to centre it. That would move the text whenever Type's height differs from Number's, so it is a behaviour change, and I'm leaving it out of a pure cleanup.

The brush comment needs a rewrite because it names the old variable. The arithmetic stays exactly as it is, including the integer division in `Height * 3 / 4` and the `Width / 2` start for Type. The task list item gets the same kind of tidy-up, where the misspelled `secondraryFont` becomes `secondaryFont`. Other list items probably follow the same pattern and are worth a look.

A test could render a selected item and an unselected item onto a bitmap before and after the change and compare the pixels. It should include a case where Name, Number and Type are all non-empty, so that the Type line still lines up with Number. The gray fill should appear only when `selected` is true.